The parameter facet names in the acquisition code are inconsistent. The same idea has several spellings: a "UI" prefix on some flags, an "Is" prefix on others, and separate "changed" names for the notifications. Callers building a parameter's flags and callbacks that react to a facet notification use different vocabularies for the same thing, which makes the code hard to read and easy to get wrong. The time-segment parameters and their recalculation callbacks should use the unified facet names, and persistence, visibility, modifiability and value-change behaviour should stay exactly as they are now.

Right now the constructor gives the enable state access parameter `Facets.ReadOnlyProperties`. It builds Interval, Duration and NumberOfTimePoints from `UiIsModifiable | UiIsAvailable | UiIsVisible | IsPersistent`. The recalculation handlers, including `_RecalculateDuration` and the one that derives NumberOfTimePoints from Interval and Duration, compare the incoming facets with `Facets.ValueChanged`. Neighbouring classes use yet other spellings, such as `IsModifiable` and `ParameterFacetId.CurrentValueChanged`, so a single facet may have several names depending on the file. I want one vocabulary: `Read`, `Modifiable`, `Available`, `Visible`, `Persistent` and `Value`. The same name should serve both when declaring a parameter's flags and when testing which facet a dependency callback fired for.

I move every call site in this file to the new names rather than keeping the old ones as aliases. With aliases, two spellings would live side by side. That is worst in the callbacks, where an equality test against one name has to mean exactly what the other name meant. The equality checks are the subtle part. These dependency callbacks also fire for availability and modifiability changes, and the `==` comparison is what limits the recalculation to real value changes. So `Facets.Value` has to be the exact single value that arrives for a value change, not a flag that merely overlaps with it. Likewise, `Read` has to give the state access parameter the same behaviour that `ReadOnlyProperties` did. I still need to check both mappings in the enum definition, and check that the `Facets` and `ParameterFacetId` values cast into each other as the other acquisition classes expect.

Other acquisition classes need the same migration in the same change, so that nothing references a name that no longer exists. A test should confirm three things. First, changing Interval or Duration still recomputes NumberOfTimePoints; for example, a duration of 1000 with an interval of 100 still gives 11 points. Second, a modifiability or availability notification does not trigger that recalculation. Third, the three time parameters remain persistent, visible and editable.